The version properties in the panel version info class carry explicit casts that add nothing, as part of a broader tidy-up that also removes unused readers and throwaway locals. The numeric results must stay exactly the same, since callers compare panel and firmware versions.

`BootVersionDouble` and `VersionDouble` both compute Major plus Minor divided by 10.0, casting Minor to double first. Because the divisor is the double literal 10.0, C# already promotes an integer Minor to double before dividing. The cast only adds parentheses and noise. I am removing it while keeping the 10.0 literal, which is what actually prevents integer division. The comment that minor counts as tenths stays, so 3.4 still yields 3.4. Minor is probably an int, as on System.Version, but I should confirm it is not some other numeric type.

The same pass covers other files. It removes `BinaryReader` instances that are created and never read, since `ReadStruct` takes the stream directly. It replaces an allocate-then-overwrite of `FirmwareFile` with direct assignment from `DeepCopy`, and drops a `decimal?` local that only copied `value`. A test should check that both properties return identical doubles for several Major/Minor pairs, such as 3.4 and 1.0.